The download URL list that ResourceManager.SetDownloadUrlList takes pairs each base URL with a domain, but the resource updater tests always pass empty domains. Nothing checks that a configured domain reaches the server when the resource list is fetched. A CDN or virtual-hosted server that routes on the Host header would get the wrong name if this broke. I want a test that sets a domain for the working base URL and confirms that the server sees that name in the Host header while the resource list downloads.

Today Serve() picks a free loopback port and registers the exact "http://127.0.0.1:port/" prefix on an HttpListener. It then points ResourceManager at that URL plus a refusing "http://127.0.0.1:1", with both domains empty. If a request arrives with a different Host header, such as a custom domain, the listener probably will not match it against a prefix bound to 127.0.0.1 and will reject it. So I can't simply pass a domain in without changing how the server binds.

I'll keep only the port from the probe and register "http://*:port/" so any Host value is accepted. The client still connects to 127.0.0.1 on that port. The serving thread will store the incoming Host header in a field. Serve() gets an optional domain parameter that defaults to empty, which leaves every other caller unchanged. The domain goes only with the first base URL, and the refusing fallback keeps an empty one. Wildcard prefixes can need extra rights on some platforms, so that is worth watching when the test runs.

In the resource list test I'll call Serve("res.test") and assert that host equals "res.test" right after StartDownloadResList. I check it there because the field is overwritten on every request, and the later check step could fetch more files. The refusing URL never reaches this server, so it can't change the recorded value. The rest of the test, the counts from StartCheckResources and the number of compare callbacks, stays as it is.